We need the EMS export helpers to build for NEMSIS 3.5.0 as well as 3.4. The 3.5.0 assembly has to link these shared helper classes. Today they only compile against the 3.4 schema: they use 3.4 enum member names, read eDisposition.12, and assume the 3.4 dispatch complaint type. The 3.4 output must not change. Under 3.5.0, the helpers should fill the same custom configuration values. The situation, scene, narrative and transferred-care flags should be driven by the 3.5.0 unit and crew disposition codes, so that cancelled, no-patient and handed-off calls are handled correctly.

Today this file compiles only against the 3.4 schema classes in nemsis34ems, and it is full of 3.4-specific details. FailedAirways seeds its TryParse target with ReasonsForFailure._9911001. DispatchUtil holds a ComplaintReportedByDispatch. eOtherCustom fills configuration 03 to 05 with members like CustomDataType._5, YesNoValues._1 and ElementUsage._3. The DispositionUtil setter casts eDisposition12 to IncidentPatientDisposition. It strips "Item" from the enum name and converts the rest to an int. Those numbers then drive the flags: 4212007 through 4212011 and 4212043 clear the situation flag, 4212007 with an empty enroute clears the scene flag, 4212007 clears the narrative flag, and 4212031 sets transferred care.

The 3.5.0 assembly now needs to link this file. Its classes stand in nemsis350ems, so the simplest bridge is a namespace alias under a NEMSIS350 symbol that maps nemsis34ems onto nemsis350ems. That keeps every unchanged reference compiling. I prefer this to copying the file per version, which would let the two drift apart. Only the places where the schemas truly differ get conditional blocks, and the 3.4 branch keeps its current lines exactly.

The real semantic change is the disposition. In 3.5.0, eDisposition.12 is gone, replaced by an incident disposition group. eDisposition27 gives the unit disposition and eDisposition29 the crew disposition. The string-stripping trick is fragile here: the 3.5.0 enums appear to carry a Null member, and "Null" after stripping would make Convert throw. So I'll read the code from the member's XmlEnumAttribute name instead, and return 0 when there is no attribute or the name is empty. Crew disposition can be absent or carry an NV, so it becomes 0 in either case. Then I remap the checks. Codes 4227003, 4227005 and 4227009 clear the situation flag, and 4227011 does too. 4227005 with an empty enroute clears the scene flag, 4227005 clears the narrative flag, and transferred care keys on crew disposition 4229003. The situation and narrative flags still only go false and are never restored. Transferred care is still recomputed on every read.

Smaller mappings follow the same pattern. The FailedAirways default becomes ReasonsForFailure.Null, which matters little because TryParse resets it anyway. The DispatchUtil field becomes DispatchReason. The custom configuration enums use the 3.5.0 Item99xxxxx members: Item9902009 or Item9902001 for data type, Item9923001 for yes/no, and Item9903005 for usage. These mirror the choices the 3.4 code makes today. customEVitalsGroup is declared only for the 3.4 build. The vitals code still assigns IsPTA under 3.5.0, so a 3.5.0 declaration probably exists elsewhere, and I need to confirm that before building.

Other shared files need the same treatment, with aliasing and conditional enum members. Demographics phone and location types need it, and so do the vitals YesNo, PulseRhythm and pain-scale values and the medication route and PTA values. Where NotSet or Item7701001 served as the "empty" sentinel, the 3.5.0 build compares against Null instead. I also need to check that the DispatchUtil constructor and the injury logic still work with DispatchReason, because that part of the class is not in front of me yet.

Tests should build both configurations and check that the 3.4 behaviour is unchanged. For 3.5.0, each unit disposition code should be fed through the Disposition setter. Codes 4227003, 4227005, 4227009 and 4227011 should clear the situation flag, and other codes should leave it. 4227005 should clear the narrative flag, and the scene flag only when enroute is empty. Transferred care should be true only for crew disposition 4229003, and false when eDisposition29 is null or carries an NV. A member without an XmlEnum name should yield 0 rather than throw.